The tests for the level results popup build gameplay-scene content themselves. Every restart has to reload the gameplay scene and then fill it again: the player, castle, results stars, stats and portraits. Each restart is also split into several timed runs just so a fill step fits between them. The same reflection get/set helpers sit inside the level-entry helper. Now that the host gives the scenes their content, these tests should use that content directly. A restart should then be one plain sequence of presses and waits, so the tests read like a player's session and no longer break when scene layout changes.

Right now the results tests depend on TestLevel for two things. One is reflective field access: TestLevel.Set puts the player's m_currentHealth to a fraction of MaxHealth, TestLevel.Get reads popup fields like m_continueButton and m_stars, and it also reads each star's m_star and the rows of Popup_Rewards. The other is scene filling. Restart runs the press, waits 0.1, calls TestLevel.FillGameplay on the freshly loaded Gameplay_Base, then waits 3 and taps the loading screen. The short wait exists only to put the fill between the scene load and the point where the scene shows.

The reason for all this is that the scenes used to be empty placeholders, so every test had to make what the real scene holds. That content now comes from the host side, through SceneContent, so the fill steps are redundant. They are also risky: running FillGameplay on top of content the host already provides could add a second player or castle. TestLevel is being cut down to playing a level as a player would. Its Set, Get and Field helpers, FillGameplay, FillResults and Portraits all go away, and the reflection helpers now live on SceneContent. So in this file I switch every Get and Set call to SceneContent. TestLevel.Scene stays where it is, because it is still needed to look up Popup_Rewards.

I could have kept thin forwarding Get and Set methods on TestLevel to keep the edit small. But TestLevel is meant to describe play, not field poking, and one owner for the helpers is cleaner. Restart becomes a single game.Run: the press, "wait 3.1", then the loading-screen tap. The 3.1 seconds matches the old 0.1 plus 3, so the timing before the tap stays the same. The Restart doc comment also loses its note about filling the scene again.

The tests should keep checking the same things as before. That means the reward total, both buttons being shown, the earned stars being active, the continue tutorial being active, the goblin achievement count, and the rewards popup rows. The key point is that they pass after a restart when nothing refills the scene, which shows that the reloaded gameplay scene gets its content from the host each time it loads. The other test files, WorldMapTests and InLevelTests, drop their own scene building the same way, and I still need to check that nothing else calls the removed TestLevel members.